The scan-result handler in the AnywherePlugins UI code has a cryptic name, Bac_OnScanResult, which tells a reader nothing about the event it handles. Rename it so the name says it handles the barcode scanner's scan result. Behaviour must stay exactly the same.

Right now a new livecam is created as barcodeScanner, its ScanResult event is wired to Bac_OnScanResult, and the scanner page is pushed modally through BarcodeNavigation. The "Bac" prefix is unclear. It doesn't match the local variable or the event, so anyone reading the subscription line has to guess what it refers to. I'll follow the usual Object_Event pattern and call it BarcodeScanner_ScanResult. That matches both the local variable and the event, and the signature and body stay as they are.

The method is public virtual, so the rename does reach past this file. A subclass that overrides Bac_OnScanResult would stop compiling, and any outside caller would break too. I still need to search the project for other references to the old name. The one subscription here has to move to the new name. No behaviour changes, so there is nothing new for a test to pin down. A successful build plus a barcode scan that still delivers its data through the handler is enough.